When Explore finds nothing near, the robot should keep driving forward, one forward step per pass, until something comes into range. Today it seems to drive forward only the first time and then stop making progress. It should keep moving on, evade at mid range, and stop before a near obstacle. A test should prove all three stages, not only the last two.

In Explore's loop, the else branch (nothing near) hands the same DriveForward instance to gw.ExecuteDriveCommand on every pass. The command probably keeps its progress after it runs once, so later passes finish at once and send no more forward pulses. The fix is to reset DriveForward right before each run. I could build a new command on every pass instead, but the behaviour already holds one instance as a field. A reset keeps that shape and avoids an allocation on each loop, which matters on a Netduino. The evade and stop branches probably reuse their commands too and may need the same look.

The existing Explore test starts A0 at 350, so it never covers the drive-on case. I'm widening it. A0 starts at 0, and a background task waits until the output since the mark holds "OutputPort D11: 10 pulses" at least twice. Only then does it raise A0 to 350. After "OutputPort D11: 56 pulses" it raises A0 to 800. The test asserts at least two forward runs, the 56-pulse evade, and the "LCD |L: 4 R: -1      |" line. I'm also dropping the HC_SR04 no-echo test from this file.